The city banner list is wrong in two ways. Reinforcement-scenario banners follow whether an event scenario is running, not whether a reinforcement scenario is running. The code also still uses misspelled enum member names, BeginnercGacha and DiaSHop, which now carry corrected names. Banners should appear only while their own content is open, and the code should build against the corrected names.

In the banner-building code, the beginner-gacha check compares entry.Scene against CityBannerScene.BeginnercGacha. The sorting step splits gem-shop banners from the rest by comparing against CityBannerPopup.DiaSHop. Both are misspellings, and the enums now probably use BeginnerGacha and GemShop, so these references must follow or the file stops compiling. That part is a pure rename: the gem-first ordering and the IsBeginnerGachaOpening gate behave exactly as before. I should still search the project for other uses of the old names.

The real bug is in IsReinforcementScenarioOpening. It asks ScenarioMaster.GetByScenarioType for ScenarioTypeName.Event, so the reinforcement banner's visibility depends on event scenarios. Querying ScenarioTypeName.ReinforcementScenario instead is the direct fix. I will keep the existing time-limit check, which divides the millisecond clock by 1000 and compares the result in seconds. The null-or-empty guard already covers the case where no reinforcement scenario exists.

A test should pin down three cases. With only an event scenario active, the reinforcement banner is hidden. With an active reinforcement scenario, it is shown. With a reinforcement scenario whose time window has expired, it is hidden.